The `StockList` property on `IxlezaWEB2Interface` is declared with the bare name `StockList`. Now that more types have been added next to it, that short name may no longer resolve unambiguously. The interface should name the intended stock list type explicitly, so the project builds and implementers return the right type.

Today the interface declares `ReadOnly Property StockList() As StockList` and leaves the compiler to resolve the bare type name through imports. Related files now gain new imports and types. One example is an added `Imports InterfaceDefinition.InterfaceFunctions` in another file. That probably puts a second `StockList` in scope, or makes the name collide with the property itself. Either way the unqualified reference becomes ambiguous or binds to the wrong type. The smallest fix is to qualify the return type as `RALMETECSetting.StockList`, which states the intent without adding another project-wide import or renaming anything.

Every class implementing `IxlezaWEB2Interface` still needs a look. Their `StockList` property must return exactly `RALMETECSetting.StockList`, or `Implements` will not match. Callers that assign the result should keep working if that was already the type being used. A build of the solution is the real check here. Beyond that, a test should confirm that the property on a concrete implementation returns an instance of `RALMETECSetting.StockList`.